The hand-written protobuf serializer for hero-out responses still maps ResHeroOut.ResultCode and ResHeroOutGroup.ResultCode to the old names: _UNKNOWNRESULTCODE, SUCCESS, NOT_FOUND and NOT_GAIN. Those codes have been renamed to the shared scheme used across the other responses. Code 0 is now OK, 1 is UNKNOWN_ERROR, 2 is TABLE_DATA_ERROR and 3 is INVALID_HERO_SN. The serializer should write and read these codes under the new names, keeping the same wire numbers 0 to 3, so that it builds against the updated enums. Clients and the server must keep agreeing on what each number means.

Right now the Write for ResHeroOut.ResultCode switches on the enum value and emits literal integers 0 through 3 after a Variant field header. The matching Read turns 0 through 3 back into enum members and calls ThrowEnumException for anything else. ResHeroOutGroup's result write uses the same four-way switch. All of these refer to members named _UNKNOWNRESULTCODE, SUCCESS, NOT_FOUND and NOT_GAIN. The enums now use OK, UNKNOWN_ERROR, TABLE_DATA_ERROR and INVALID_HERO_SN, the same set the other responses are moving to, so the old member names are probably no longer there and this file would fail to compile.

The fix is a one-for-one rename at each position. 0 becomes OK, 1 becomes UNKNOWN_ERROR, 2 becomes TABLE_DATA_ERROR and 3 becomes INVALID_HERO_SN. The literal numbers written and matched do not change, so the wire format stays the same and only the meaning tied to each number follows the new schema. Writing (int)value could look tidier, but the explicit switch is there on purpose. The comments say any value outside the four listed codes throws rather than being sent as a raw number the reader would reject. I keep that behaviour and do not collapse it into a cast. The Read side keeps its ThrowEnumException default.

There is a semantic catch. Under the old names, 1 meant SUCCESS. Under the new ones, 0 is OK and 1 is UNKNOWN_ERROR. Any caller that compares against the result code has to be updated to match, or a success will be read as an error, and those call sites still need a look. The ResHeroOutGroup read path in this file uses the same four names and has to change along with its write. The comment above the group switch says new code values must be added in several places, so I check every switch on these enums. The sibling serializer files for ResHeroOutGroup, ResGuildEventRewardInfo, ResGuildEventSetParty and ResHeroEvolution are being moved to the same naming at the same time, and they need to stay consistent with this one.

A test should round-trip each of the four ResHeroOut and ResHeroOutGroup codes through Write and Read and check that the numbers 0 to 3 come out as OK, UNKNOWN_ERROR, TABLE_DATA_ERROR and INVALID_HERO_SN. It should also check that reading an unknown number such as 4 still throws, and that writing an enum value outside the four still throws rather than emitting a number.